In the Outlook add-in's create-case dialog, choosing a case view does not fill in that view's fields. Submitting a form whose required fields are filled does not create a case or return its number and folder URL. Both steps need to work so users can file a case from a mail.

Right now two blocks in this file sit under OLDER_VERSION, so they are never compiled. The first is the create path's else branch after the empty-field check. It shows the loader, gathers the values and returns the case number with caseFolderBaseUrl. With it gone, only the "Empty Field" result can come back. The second is the view ComboBox handler. It shows the loader and reads SelectedItem, but the block that casts the item to IView and loads its fields is compiled out. These blocks were excluded because they call members that did not exist: GetFiledValues, GetDefaultValuesContext and LoadCaseObjects.

I'd rather supply those members than rewrite the two blocks. The new partial part of CreateCaseModal provides LoadCaseObjects, the field builders and the text box handlers, and the same guards come off CreateCaseModal's other files too. I still need to confirm that GetFiledValues and GetDefaultValuesContext are defined somewhere.

Once the guards are lifted, HideLoader has to run on every path, including when no item is selected, or the spinner could stay up. Tests should pin three things: a chosen view fills CaseObjects, an empty required field still yields "Empty Field", and a complete form yields a case number and folder URL.